Navigation in AllaTor has three problems. First, it no longer builds against the current machine, terrain and CAN-bus libraries, which have renamed their terrain-model, blade-reference and sensor-address values and dropped the old warning and PrdComponents dependencies. Second, positions from CyneLia arrive as GGA latitude and longitude in ddmm.mmmm form but are treated as decimal degrees, so the machine is placed far from the site. Third, MOBA error bit 2 is sent as bit 1. I want Navi to compile again, place the machine correctly, and report bit 2 faithfully.

Navi is the glue between CyneLia's parsed GPS and CAN data, the terrain models drawn through VectorDraw, the blade geometry of the base machine, and the byte strings sent to the MOBA controller. Three things are wrong, and I want to fix them together because none of them can be checked until the class builds again.

The build break comes from renamed enum members in the referenced libraries. I need to switch to the new names. For eDgm, DGM1 and DGM2 become Dgm1 and Dgm2, Empty becomes None, Vermarkt becomes Plane, and DGM3 becomes OwnDgm. For eEquipmentReference, eCentralBalkenLeft, eCentralBalkenRight and eMiddle become Left, Right and Middle. For the mast sensor address, P_Bm_ElevationMast becomes MastSensor. This is a rename, not a change in meaning. The colors in colorDgm stay as they are. The draw layer names "GalvoNix_DGM1" and "GalvoNix_DGM2" are strings, not enum members, so I leave them alone. The height, slope and error-7 logic in the update path stays the same; only the identifiers change. The Warnings.NaviWarning field and the Clear call in the constructor depend on a namespace I am dropping along with OBMENO_PaL. The m_actWarning field probably has no reader in this class, but I should search for one before I remove it, and I should check whether anything else relied on the warnings being cleared when Navi is built.

The position bug is in GpsPointSet. It passes x and y straight into sWGS84 as Latitude and Longitude, with eAngleFormat.Degree. CyneLia hands over the GGA fields as sent, in ddmm.mmmm, so 4830.0 is read as 4830 degrees instead of 48.5. I could try to make the parse service convert before it sends, or pass a different angle format to the transformation. But the callback contract is shared with other clients, and I cannot tell whether the transformation has a ddmm mode at all. Converting at the point of use is the smallest fix and the easiest to reason about. The formula is Math.Truncate(v / 100) + (v % 100) / 60. In C#, both Truncate and the remainder keep the sign, so a southern or western value like -4830.0 becomes -48.5 and not something mixed. I convert only latitude and longitude; altitude is already in metres. I will add a comment at that spot saying where the format comes from, so nobody removes the conversion as redundant later.

The MOBA error byte encodes the bit number as two hex digits of 2^(bit-1). The switch handles 1, 3, 4 and 7, and anything else falls into the default and is sent as bit 1. So error bit 2 reaches the controller as "01", which is indistinguishable from bit 1. Adding a case for 2 that writes "02" fixes this, and I will update the comment to list it. Other unlisted bits still fall back to bit 1 as before; I am not widening that here.

Elsewhere, other callers of the old enum names need the same renames, and the broker-side test harness that loads a site through Subscribe, InitGeoInfo and InitCaterpillar has to match the new contracts.

For tests, I want to pin down three things. A GGA-style input such as 4800.0000 / 900.0000 must land on the local coordinates of 48° / 9°, and a value with minutes must convert correctly. Error bit 2 must produce the digits '0','2' at positions 9 and 10, while bits 1, 3, 4 and 7 keep their existing codes. And on the site with a 2 % slope to the east, the cross slope computed from the Left and Right reference points must come out as before the rename.